The party raid tests in ChallengeTests confirm that the server receives ban and join requests, but they never check what the player sees in the party window afterwards. After the leader bans a member and confirms, nothing verifies that the reloaded list drops that member. After a quick join, nothing verifies that the window lists the player with the leader. After joining a searched party, nothing verifies that the reloaded party shows the player among its members. I want these visible outcomes pinned down, so that a stale or unrefreshed member list fails the tests instead of slipping through.

Right now the ban scenario opens the player's own party, finds "rival" and waits for his ban button. It taps the button, confirms the box with OnOk, then waits until selectPartyRaidUserDataList has been requested twice. It asserts that a single banPartyRaid request carried party_index 101 and owner_index 2. After that it moves on to the battle enter button. So the test proves a reload was requested, but never that the window shows the reloaded roster. A UI that keeps its old member items after the ban would still pass.

The fix is to wait for the second member list request to be answered, then assert which names are visible. I count a member item as visible when its _objectMemberName is active in hierarchy, the same filter the test already uses for the name check earlier. Sorted, the visible names should be exactly "local". Earlier the test checks that the empty slots hide their name, so counting visible names rather than active _objectMemberInfo objects is the right measure here. LobbyStart.UntilAnswered looks like the right way to let the pending response land before I read the UI. I should still check that it waits for the outstanding request rather than a fixed number of frames.

In the quick join scenario, the test waits until an item with an active _objectMemberInfo reads "rival", then goes on to the damage help. Once that item exists, the roster has probably been populated. At that point I can assert that the visible names are exactly "local" and "rival". That confirms the joined party's window lists the player too, and lists no one else. I will also update the summary to say the window opens listing him.

The search and join part is different. Before joining, the test already asserts that party 103 shows "champion" and "rival". After the join box says "You have joined the party." and OnOk is called, the refreshed list may not be on screen yet. There is no single request count to wait on that I trust here, so I will use RunUntil on the condition itself: the visible names, sorted, equal "champion", "local", "rival". If the refresh never happens, RunUntil should fail on its own limit rather than hang. That is probably how it behaves, but it still needs a look. The existing RunFrames(10) and back-button steps stay after this wait.

I am deliberately not asserting raw request payloads for the reloads. The point is what the player sees, and the request side is already covered by the existing selectPartyRaidUserDataList and joinPartyRaid checks. I am also not adding new helpers. The repeated find, filter, sort pattern is verbose, but it matches the existing assertions in this file, and a helper would be a separate cleanup.

There are edge cases the new assertions must handle. Equality on the whole sorted sequence catches a banned member who lingers, a duplicate entry, and an empty-slot name leaking into view. None of this changes production code; only this test file changes. The comments will say "without him" for the ban and "lists him too" for the join, so the tests' stated intent matches what they pin down.